In the test that checks "Modify" on a freshly opened dialog leaves the model unchanged, the expression that lists the model's object type names is written out twice. I want it written once, so the before and after snapshots cannot drift apart when the test is edited later.

Today the test runs the component, builds a sorted, space-joined string of the type names of every ModelObject from Objects<ModelObject>(), opens the dialog, clicks button3, and then builds the same string again inline to compare. Both copies are identical now. But if someone changes the filter, ordering or separator in only one place, the assertion either fails for no real reason or quietly compares two different things.

I'll capture the expression once as a local Func<string> and call it for both snapshots. I'm not adding a shared helper method yet, though similar snapshot code probably exists in other tests and would be worth checking. The behaviour has to stay the same: the snapshot is still taken after Run() and before Open(), and form.Dispose() still runs at the end. The test still pins down that clicking button3 with default, unselected drop-downs creates or removes no model objects.